After winning a treasure-hunt (xunbao) or endless (wujing) run, the victory menu's button back to the main menu leaves the game still flagged as being in that mode. The next ordinary level then behaves like a treasure hunt, including using up treasure-hunt attempts. Leaving should end the mode.

In the `case 0` of the `skillLength` switch, both branches load the menu through `LoadSceness`. The branch taken when `Boolxunbao` or `Boolwujing` is set starts the coroutine, marks `Ended` and hides the UI camera. It also sets UIjiemian to 2, but it never clears those mode flags. The comment even says this branch keeps them. So the flags survive into the main menu, and whatever reads them later probably still treats the next normal battle as that mode. I clear both flags on the `Tools` instance inside that branch, before starting the coroutine, so they are already false by the time the scene loads. I leave the UIjiemian handling alone and update the comment to match.

The other branch's handling of the flags should still get a quick look. A test should win a treasure hunt, go back to the main menu, start a normal level, and check that the treasure-hunt count does not drop.